The `VerlaufLoeschen` setting on `VerlaufsEinstellungen` is a bare int. Nobody reading or setting it can tell that 0 means deleting old messages by count and 1 means deleting by time. It should show those two modes by name. It must still be stored as the same number, so existing saved settings keep working.

Today `VerlaufLoeschen` reads an int through `Config.GetIntProperty(Module, "VerlaufLoeschen", 0)` and writes it back with `Config.SetProperty` at database scope. The meaning of 0 and 1 lives only in callers' heads. I want an enum nested in the class with `NachAnzahl = 0` and `NachZeit = 1`, and I want the property to carry that enum. I'll keep the storage an int by casting on read and write, so the key and the default of 0 stay unchanged. Stored values therefore still load, and a missing value still means by count. An out-of-range stored number is probably still possible. The cast won't reject it, so callers should treat anything unknown sensibly.

Every caller that compares or assigns `VerlaufLoeschen` as an int now needs the enum. Bindings or converters in the UI probably need a look too. A test should check that each enum value writes the expected number and reads back as the same mode, and that the default is `NachAnzahl`.